After saving entries, if re-reading the account's book balance fails with a file or database error, the error escapes. The user then never sees the confirmation, even though the rows were saved. The save should still report success, and the balance figure should simply stay as it was.

At this point in the save flow the entries are already persisted, and Rows and Bills are cleared. Then LoadPositionAsync is awaited to refresh the balance before Status is composed. If that read throws, the exception escapes. Focus is never reset to EntryFocus.Party, and the "Saved N entries" message, with its DocNo list and the line "{AccountName} now {CurrentText}", never appears. That suggests nothing was saved when it was, which invites a duplicate entry.

I'll wrap only the refresh call and swallow only the I/O and data-access failures it can plausibly raise: IOException, SqliteException and DbUpdateException. Other exceptions still surface as bugs. A catch-all would hide real faults, and moving the refresh after Status would change the message's meaning. On failure CurrentText keeps its pre-save value, so the message shows the old balance. That is an accepted limitation. A test should make LoadPositionAsync throw SqliteException after saving and check that Status still lists the DocNos and Focus is Party.